Several Harmony patches in the mod set their ordering with bare numbers such as 800, 600 and 200. A reader has to remember what each number means relative to Harmony's default, and that makes ordering mistakes easy to miss. Each patch's priority should read as intent while keeping today's run order unchanged.

The prefixes ReleaseBegin on ZDOMan.ReleaseNearbyZDOS and ZdoDataBegin on ZDOMan.RPC_ZDOData use HarmonyPriority(800). They increment the s_inRelease and s_inZdoData counters when s_live is set, so later code can tell that an owner change happened inside that server call. These prefixes need to run before other prefixes on the same methods, and that is why the value is high. Harmony's Priority.First is 800, so switching to the named constant keeps the current ordering and states the intent. The matching postfixes that decrement the counters have their own ordering, which I leave alone in this file. Nothing else in this file changes.

The same cleanup applies elsewhere. The 200 values in ServerSweep become Priority.Low, the 600 in the sync-list postfix becomes Priority.High, and its doc comment gets updated to match. A test should only confirm that the effective priority values are the same as before.